Meshing free segments crashes when a segment retraces an existing directed node pair. It also fails when two consecutive points snap to the same node. Such input should mesh without an exception, reusing the existing edge and creating no zero-length ones, so overlapping or duplicated polylines are handled gracefully.

In SegmentMesher, each node after the first builds a new Edge3 with id `_edgesDictionary.Count + 1` from the previous node to the current one. It optionally tags that edge with the segment's SourceId and then calls `_edgesDictionary.Add` keyed by the directed pair. If a free segment retraces a pair that already exists, Add throws. If two successive points resolve to the same node, a degenerate self-loop edge is made. I'll skip the pair when the previous node equals the current one. Otherwise I'll look up the existing edge by `(prevNode.Value, node)` and only create a new one when it is missing.

Reusing the edge, instead of making a fresh one and overwriting, keeps its id stable. It also lets TagEdge add the second source id to the same edge. The indexer assignment then just stores the same edge again. The count+1 id scheme still holds because entries are never removed. Reversed pairs stay distinct keys, so that behaviour does not change. Tests should cover three cases: a duplicated segment produces one edge carrying both tags, repeated points produce no self-loop, and neither case throws.